The UID lookup continuation checks for faults and cancellation up front, then checks the same conditions again before handling results. That duplication makes the flow hard to follow. Failure handling should sit next to the success branch, while fault and cancel results stay exactly as they are.

Inside the `ContinueWith` on `ParseUser.Query.WhereEqualTo("UID", uid).FindAsync`, the code clears `source`, then returns `TaskResult.IsFaulted` or `TaskResult.IsCanceled` early. After that it tests `t.IsCompleted && !t.IsFaulted && !t.IsCanceled` before reading results. Because of the early returns, the last two conditions can never be false there, so the check is redundant and the failure logic is split from the branch it belongs to. I'll keep the existing success condition and put the failure case in its `else`, returning `IsCanceled` when `t.IsCanceled` is true and `IsFaulted` otherwise. That seems better than deleting the redundant checks, because the condition then says on its own which path is the success path.

A task is never both faulted and canceled, so which check comes first doesn't matter. A continuation only runs once the task has finished. The not-completed case therefore shouldn't arise, and if it did, it would report `IsFaulted`. `source = null` still runs first, and on failure we return before `HasRegister` or `user` change, as before. Tests should cover three cases. A faulted query returns `IsFaulted`. Cancelling through `source` returns `IsCanceled`. Neither failure touches `HasRegister`.